In the gift list of the present box, a touch on a row that has been scrolled out of the list's visible frame can still hit that row. A finger that drags the list can also take the gift under it. Rows outside the frame should take no touch, and dragging the list should take nothing.

Right now TouchUpdate calls HitTest whenever m_touchCheck is set and info is non-null. It does not care whether the view sits inside a ScrollView that has moved it out of its visible frame. I want to walk up Parent and refuse the touch when any ancestor ScrollView fails LayoutHitCheck at the touch point. Checking every ancestor, not only the nearest one, covers nested scroll frames. Putting the check here, rather than clipping in each screen, fixes every scrolled list at once.

That does not stop a drag that starts on a visible row, though. So the present box controller remembers GetScrollPos when a row is first pressed. On release it only takes the gift if the scroll position is unchanged. The test should press the middle of a row, move the finger up in steps and release, then assert that "/quiz/present_box/get" is never sent.